In PuzzleManager, the second parameter of the SetNextAnimal coroutine is named NextAnimal. The name starts with a capital letter, while currentAnimal beside it and C# convention both use camelCase for parameters. The mismatch makes the signature look like it holds a property or type. The parameter should follow camelCase like its neighbour, and behaviour must stay exactly the same.

SetNextAnimal takes currentAnimal and NextAnimal. Inside the coroutine, NextAnimal is used only to index animalsContainer when the next animal is activated, after the one-second wait. Both call sites in the switch pass the argument by name, NextAnimal: 1, in case 5 and case 10. That means renaming the parameter is not a local edit. Each named-argument call site has to change too, or the code will not compile. A plain rename to camelCase fits currentAnimal and needs only the two call sites changed to match. Switching the calls to positional arguments would also avoid the problem, but the named form makes clear which index is which, so I'll keep it.

Nothing else changes: the indices passed, the isFinished branch, the waits and the activation order all stay the same. SetNextAnimal is an ordinary private-by-default method, so nothing outside the class can call it by name. Still, a quick project-wide search for other named uses is worth doing. Compiling is the real check. A play test should confirm that reaching 5 drops still shows animal 1 and that the finish path behaves as before.